The combo boxes in settings rows have no screen-level tests. In the margin-call email alert row, nothing checks that the combo box shows the chosen margin level, or that its open list shows every level, with a level's label in brackets when it has one. Nothing checks that picking a row updates the alert's selected level, or that switching the alert off disables the combo box. The asset-class trading-mode combo boxes are in the same position. These are easy places for binding regressions to slip in unnoticed, so tests should pin down what the user sees and what a pick does.

The alert rows test class already renders alert rows through `ShowRows`, given a view holder name, the view model type and an instance. It then asserts on the push toggle and the enabled state. The margin-call row also carries a `ComboBox` (`emailNotificationsDefaultMarginLevelsComboboxView`) bound to a `MarginCallEmailAlertViewModel` with a list of `MarginLevel`s and a selected one. None of that binding is exercised today.

Reading a `ComboBox` from a test is awkward. The selected text sits in a `TextView`, the first child of the `selected_item_container` frame. The open list lives in a `ListPopupWindow` that the control keeps in a non-public field. I could widen the control's API only for tests, but I prefer to leave production code alone and reach the field by reflection. I'll put that in a small `Popup` helper. On top of it, a `ComboTexts` helper returns the selected text followed by the popup's row texts. It returns only the selected text while the popup is closed, so an assertion made before opening doesn't fail on an unshown list. Both helpers are `internal static` so the asset-settings tab test can reuse them for its trading-mode combo boxes instead of copying the reflection.

The margin-call test should pin down several things. Before opening, the combo box is visible and shows "80%" for the second of three levels. After `PerformClick` the list reads "50% (Stop out)", "80%", "100%", with the label shown only when it isn't null. Clicking the first row sets `SelectedMarginLevel` to that level, and the closed box then reads "50%", without the label. Setting `IsEnabled` to false disables the combo box.

Other places are moving the same way. The history filter spinners need `TypedConvertBack` on their period, sort type and sort-by converters so a picked text maps back to its enum value. The asset settings test also needs its own coverage of a trading mode surviving a rebuild of the rows. I still need to confirm that the reflected field name is stable and that the popup's list children are `TextView`s, as the cast assumes.